When a user signs in to a new server and gets the data protection overlay, accepting it does not leave them on a working, connected main menu. The acceptance currently only appears as a workable step after a restart. After accepting, the user should land directly on the signed-in menu, with the connection state shown as connected, without restarting.

In UserOverlay, the success branch hides the error label, calls mainMenu.LoggedInOrAcceptedDataProtectionRegulation(), and then calls mainMenu.PurgeStack(). The data protection overlay is probably pushed on the menu's screen stack as part of that flow. Purging right afterwards likely throws away the overlay or the menu state it sets up, so the user does not get a usable signed-in menu until the game restarts. I want to drop the PurgeStack call and let LoggedInOrAcceptedDataProtectionRegulation decide what stays on the stack. Clearing the stack somewhere else instead does not fit, since the purge itself seems to be what breaks the flow.

The MenuTests scenario currently waits for ServerConnection.Instance.IsAuthenticated, restarts, and only then accepts the overlay. I'll change it so that after connecting, the test waits for AcceptDataProtectionButton, still checks the saved port, clicks accept, and waits until ConnectionStateButton reads "button [connected]", all before the restart. After the restart the test should still reach SettingsButton and find the saved "School" server entry. That pins down that acceptance works in the same session and that the preferences survive a restart.